This file does not compile. It imports the serial port base class as if it were a namespace. The TC57 settings (format, header and length) are read from the configuration with a bare `Convert`, which probably does not mean the framework's converter here. The file needs to build, and the three values must still be parsed and checked as before.

The file opens with a plain using directive on velnotec.SerialPort.CommBase. CommBase is an abstract class, not a namespace, so C# rejects that directive. The file needs CommBase's nested types, such as Parity, which is also aliased as CommParity, and the intended form is a using static directive. Separately, the TC57 block calls Convert.ToUInt16 on config.TC57Format, TC57Header and TC57Len. Inside velnotec.mimeRia.mimeRia232, other code calls Convert.ToObject, which points to a project type named Convert. Names in the enclosing namespace win over using directives, so the bare Convert probably binds to that type and not to System.Convert. I will write System.Convert in full. I won't rename the project type, because its callers elsewhere would all have to change.

Behaviour should not change. ToUInt16 still throws on text that is not a number or lies outside 0..65535, and the catch still rethrows with all three configured values. The CommParity alias stays. A test should check that the project builds and that valid TC57 strings load. It should also check that a bad entry, such as text or 70000, still produces the error that lists all three values.